List panels destroy their extra cells every time the list gets shorter, then instantiate fresh copies from the template when it grows again. Lists that change size often churn GameObjects for no reason. When a list shrinks, its surplus cells should be hidden and kept for reuse, not destroyed. Clearing a panel should still remove every cell, and subclasses that customise the refresh should still run on every refresh.

Today Create() just forwards NumberOfCells() to Create(int count). That method grows the cells list by instantiating the template, deactivates and destroys everything past count, then activates and updates the first count cells. ClearAllCells is Create(0). So every shrink destroys cells and every later grow instantiates new ones. Also, the virtual Create() is bypassed whenever a caller uses the int overload, so a subclass override never runs on that path. I plan to make the virtual Create() the single layout routine. It ensures at least NumberOfCells() cells exist, walks every cell, keeps only those below that count active, and updates just those. Create(int) then only pre-creates up to count cells and hands off to Create(). The shared grow loop moves into a small private helper.

One consequence needs care. Create(int) no longer decides how many cells show; NumberOfCells() does. Any caller that passes a count different from NumberOfCells() still needs a look. ClearAllCells can no longer lean on Create(0), so it destroys each cell itself and empties the list, still deactivating before Destroy because the destroy happens later. Tests should pin down that shrinking keeps the cell count and leaves the surplus inactive, and that growing again reuses those cells without instantiating. They should also check that a count of zero hides everything, that ClearAllCells leaves the list empty, and that an overridden Create() runs when Create(int) is called.